The VoIP panel is meant to let local gamepads and the keyboard drive the arcade game hosted on the LiveKit page, but that path is incomplete. The existing input-matching code already expects the controller-name comparison, keyboard naming and forwarding pieces to be there, and they are not. I want presses and releases from a mapped device to reach the page with a consistent button name and EmulatorJS button code. The arcade button on the page also needs its full state resent after connecting, disconnecting or participant changes. Until this works, arcade play from local input does nothing.

The mapping check near the end of the panel already accepts an input when the mapping's controller code or input code matches in a "preferred" sense, through IsPreferredControllerInputMatch. That helper does not exist yet. The same is probably true of the other pieces that the input handlers and connection code expect: turning a keyboard key name into an input code, sending a press to the page, and refreshing the arcade button. ControllerButtonMapping and ControllerInputEvent probably live in LandaBex.Models.Devices, which this part of the class does not import yet. The LandaBex.Services.Audio import probably has no remaining use here, but I still need to confirm that before I drop it.

For the preferred match, a mapping code only takes part if it starts with "Preferred:", compared without regard to case. The rest of the code is the device display name. I compare it to the event's DisplayName without regard to case first. If that fails, I compare again after removing spaces, hyphens and underscores, so "Xbox Controller" and "xbox-controller" both count as the same pad. NormalizeControllerDisplay returns an empty string for null or blank input, so no null checks are needed. One edge case follows from this: a null DisplayName normalizes to "", so it still matches a bare "Preferred:" code. I would rather state that in a comment than surprise someone later.

For keyboard codes, I trim the key name and lower-case it, then map the arrow names, enter, tab and space to fixed codes. A single letter or digit becomes "Key:" plus that character in upper case. Anything else is upper-cased whole, so "f1" gives "Key:F1" and "page down" keeps its space as "Key:PAGE DOWN". A blank key gives an empty string.

To send a press, I build one payload with the action, the arcade button name, the numeric code, the mapping label, the input code and label, the pressed flag, and the device id and name. Carrying the pressed flag lets a single JavaScript entry point handle both press and release. The payload is serialized with JsonSerializer and placed directly into a call to window.lkSendArcadeInput. That call is guarded on the function existing, so it does nothing if the page has not loaded its script. ToArcadeButton upper-cases the action and renames the DPAD_* actions to plain directions and COIN to SELECT. It passes unknown actions through upper-cased and returns "" for null. ToEmulatorJsButtonCode uses a fixed table in which COIN and SELECT share code 2, consistent with the rename. Unknown actions give null, which the serializer writes as JSON null, not a default code that would press the wrong button.

For the arcade button refresh, I could add a separate, narrower message to the page. Instead, ActualizarEstadoBotonArcade just calls EnviarEstadoArcadeAlHtmlAsync, which already builds a full snapshot for lkSetArcadeState. Resending the whole state avoids the page getting out of sync. This depends on that method's parameters being optional, because another part of the class calls it with named message and isError arguments. I need to check that signature.

Tests should pin down the following. The preferred match is case-insensitive on the prefix and tolerant of separators, a missing prefix is rejected, and a null DisplayName matches a bare "Preferred:". Each named key maps to its fixed code, and single characters and longer names are upper-cased. The COIN, SELECT and DPAD renames and codes hold, unknown actions give null codes, and the serialized payload includes pressed=false on release.